In dialog popups that show several messages, every message plays the same voice-over clip. The dialog is set up with a per-message voice-over list (MessageVOList), but that list is never used when the clip is chosen, so lines 2, 3 and later repeat the first recording. Each message should play the clip listed for it in MessageVOList. When a message has no entry, the dialog's own clip should still play. This matters because spoken lines currently don't match the text shown on screen.

The code that plays voice-over builds the resource path from currentSFXIndex, formatted as three digits, inside a switch over Localization.instance.startingLanguage for English, Japanese, zh_Hant and Korean. currentSFXIndex does not move with the message index, so every message in the dialog loads the same clip. Meanwhile messageVOHash is filled from ATTKEY_POPUP_MSG_VO_LIST during setup, but the play path never reads it. That unused lookup is the cause.

My fix is a local sfxIndex that defaults to currentSFXIndex. If messageVOHash is non-null and has an entry keyed by index.ToString(), I use that entry, parsed as a uint from a string. The four language paths and the debug log then use sfxIndex. I'm not overwriting currentSFXIndex, because other code may depend on it staying as the dialog's base clip, and a local value keeps each message's lookup separate. The keys are probably message indices stored as strings, the same way the message hash appears to be keyed. That still needs checking against the data that builds the attribute hash.

One edge case: messageVOHash is only assigned when ATTKEY_POPUP_MSG_VO_LIST is present. If a popup is reused, a list from an earlier dialog could carry over, so I reset it to null before the check. A value that isn't a valid number would make uint.Parse throw. The existing try block around path building starts after the parse, so it does not cover that, and I need to confirm whether the data is trusted. A test should check three things: a dialog whose VO list maps messages to different clips loads the right path for each index, a message with no entry falls back to currentSFXIndex, and a dialog without a VO list after one that had it uses only the default clip.